Pressing OK in the options dialog with an empty log file name, or one with characters a path can't hold, breaks with an unhandled error instead of the usual "Invalid log filename directory!" message. It should refuse such a name, keep the dialog open and leave the saved option unchanged.

butOK_Click calls Path.GetDirectoryName on txtOutputFileName.Text before anything else and only then tests for an empty name. GetDirectoryName throws ArgumentException for an empty string or for illegal path characters, so the String.IsNullOrEmpty test is never reached and the error escapes the click handler. I could move the empty check ahead of the call, but that would still leave names with illegal characters throwing. So I catch ArgumentException around the call, leave path null, and add path == null to the refusal condition. That also refuses a bare root, which probably names no file anyway. A plain file name with no folder still gives an empty path and is accepted, and a missing folder is still refused. Other exception types are not caught, and whether any can arise here still needs a look.

The test should click OK with both a missing folder and an empty name. Each time it expects the message box to appear and the dialog to stay visible, and after both it expects OutputFileName to keep its earlier value.